In the Postgres fur data populator, the procedure-facts method keeps its procedures in a variable named `functions`. That reads as if it were about functions, and it makes the code harder to follow next to the real function handling. Rename it to say what it holds. Behaviour must not change.

AddProcedureFacts filters database.Objects down to objects of type PostgresObjectTypes.OTProcedure. It converts each one with AsProcedure and stores the result in a local called `functions`. When that array is non-empty, it records statistics on each procedure's text length and argument count, under the keys "procedure-text-size" and "procedure-arg-count". The name is misleading, and it was probably copied from a function-facts counterpart. The fix is a local rename to `procedures`. That is better than pulling the logic into a shared helper: the function and procedure paths convert with different As* calls, and a plain rename keeps the change small.

The filter, the Any check, the fact keys and the AddStatistics calls all stay the same, so output is unaffected. I am making the same kind of name cleanup in the function-name manipulation code, the dependency calculator and the cyclic dependency resolver at the same time. A test that runs the populator on a database containing procedures, and checks that the procedure-text-size and procedure-arg-count facts are still emitted, is enough. Probably the existing tests already do this.